The dance battle test gives the waiting opponent the nickname "waiter", and the voice chat test in the lobby suite gives its guest the name "hearer". These names probably clash with players that other tests create, so the checks on names can match the wrong player. That matters here: the dance battle test checks the last opponent's name, the report text and the ranking rows by nickname. Each test should use a nickname that is unique to it and says what the player does, so the assertions always refer to that test's own player.

In DanceBattleStartIsMatchedWithTheWaitingPlayerAndTheWonBattleIsRecordedAndRanked, ZoneListener.OtherPlayer creates a second session called "waiter". That session sends MSGID_CSGS_REQ_GAMESTART before "battler" enters the world map, so it sits in the queue when the battle starts. The nickname then appears in several assertions. It must be the text of LastRecordRoleNaleLabel on the ThanDancePanel. The reportLabel must start with my nick followed by " beat waiter". The RankTheDancePanel rows must read "waiter: 0 won, 1 lost" after my "1 won, 0 lost".

Every one of those checks matches on the nickname, so the test depends on "waiter" naming only this session. Names like "waiter" and "hearer" are generic, and other tests probably pick them too. If the server fixture or the ranking keeps state between tests, or another test makes its own "waiter", the label, report and ranking could show the other player. The test would then pass or fail for the wrong reason. I still need to check which other test uses these names, but the fix does not depend on that. A name that says what the player does, queuing for the battle, is clearer and less likely to collide. So I am renaming it to "queuer".

I could instead tie the assertions to some session identity rather than the display name. But the panels show nicknames, and the test is meant to check what the user sees. Keeping name-based assertions with a distinct name is the right trade. I need to make the rename consistent across every place the name appears. That means the OtherPlayer call, the LastRecord label check, the "beat queuer" prefix on the report, and the expected ranking row. If I miss one, the test fails on a mismatch that has nothing to do with the game. My own nick still comes from RoleManager.instance.myPlayerData.publicInfo.Nick, and the win counts, the "Win" string lookup and the "level1" rank icon stay as they are.

The same problem applies to the lobby voice test, where RoomWithAGuest names the guest "hearer". I am renaming that guest to "voicemate" so it is specific to the voice scenario. After the change, the dance test should still prove the same things. It pairs with the queued player, records my single win and the streak, writes the report as a win over that player, and ranks me first with "queuer" second at one loss. Only the name changes.